The sign-in tests carry a test that drives the nickname pop-up directly through SetUpData. It checks the shown texts and that the beginner name hides the pop-up. As part of thinning the test suite, this test should go, so the sign-in tests stay focused on the sign-in flow.

The last test in SignInTests is NicknamePopUpShowsItsTextsAndHidesForTheBeginnerName. It finds the SetUpNickNamePopUp under Ui.nickNamePanel, activates it by hand and calls SetUpData with "Legend", "Football", "1200". It then compares nickName, msg_topic and msg_score, and finally passes "มือใหม่" to check that the pop-up deactivates. It starts from SignedIn(), but after that it makes no call through run.Do. It pokes the component directly, so it says little about sign-in itself. The same pruning is going on across the other suites: network, ranking, match, component and more-games tests are all being merged or stripped of extra assertions.

I could rewrite the test to reach the pop-up through a real flow. That would need a path that opens the pop-up, and I have not checked that one exists. Removing it is simpler. The file's closing brace stays, and nothing else in the class depends on this test. I still need to check whether the beginner-name hiding is covered anywhere else. After the removal, the remaining sign-in tests should still pass on their own.